A view can only get its view model through the explicit IView interface path today. There is no way to replace a view model at runtime from ordinary code and have the view drop the old one cleanly. Callers need one public entry point that swaps the model and refreshes the view's values. It should optionally also give child views that lack a model one created from it. Without this, stale subscriptions and bindings to the old model linger.

The view keeps _viewModel along with _propertyBindings and _listBindings. When the model is a ViewModelBase, the view listens to OnPropertyChanged and OnListChanged. Rebinding has to unsubscribe both handlers from the previous model and clear both binding collections first. Otherwise the old model keeps calling ViewModelOnPropertyChanged and ViewModelOnListChanged, and bindings pile up. So I put the teardown in a private ReleaseOldViewModel. The new public SetViewModel then casts with as T. If the model is of another type or null, that yields null, and I return early after releasing, leaving the view unbound. Otherwise it subscribes, runs PrepareBindings and RefreshBindings to push the current values, and calls FillForCurrentTransform on transform when setForChildren is true. I still need to check that this matches the explicit IView.SetViewModel, which has its own initiatedManualy flag.

Tests should check four things. Swapping models stops updates from the old one. A model of the wrong type leaves no bindings. Values appear right after the call. Children are filled only when setForChildren is true.